The equality override in ControlDataStitchLengthRear works, but its local names `cr` and `lo` are terse and hard to follow. They should be renamed to say what they hold, so the comparison reads clearly for future maintainers. Behaviour must not change.

IsEqual first calls BaseIsEqual(this, other). If the result is anything other than CompareResult.CheckForDetails, the method returns whether that result equals CompareResult.Equal. Otherwise it casts other to ControlDataStitchLengthRear and compares the raw key.Key values. The logic is fine. The problem is the names: `cr` hides that this is the base comparison's result, and `lo` gives no hint that it is the other stitch-length object. I'll rename them to baseResult and otherStitchLength. I'll keep the existing comment and the control flow exactly as they are, rather than restructuring, say by folding the cast into a pattern match, because this is meant to be a readability-only change.

Both names are locals, so nothing outside the method has to change. The edge cases stay as they are: the early return for non-detail results, and the direct cast that relies on the base check having already confirmed the type. Existing equality tests should still pass without change, covering equal keys, different keys, and the base-result short-circuit.